In the world battle, the fight currently covers only finding an opponent and settling the result. The fight's item window (WorldBattleItemWindow) has a food button and a rage button, but the fight has no food or rage behind them. The food count and rage value are not shown, eating does nothing, and a full rage bar cannot be spent. The wanted outcome is for the role to start each fight with a stock of food. Taking hits should fill rage, eating should heal the role and lower the food count by one, and a full rage bar should grant the special-power hits. The game's own feedback messages should appear for both.

The world battle tests already search for an opponent, fight, check the gold awarded for a win or loss, and return to town. Nothing in them touches the item window the client opens during the fight. That window shows a food count in num_Label and the rage in num_Label2, and it reacts to use_item_button and use_item_button2. For these to work, the server side has to do several things. It has to send a starting food amount with the fight. It has to keep a rage value on the role that grows as the opponent's hits land, and report it. It has to answer the eat request by healing and decrementing the food. It has to answer the rage request by setting a number of empowered hits when the rage is full. That server work sits in other files, and I still need to confirm how the client's requests for these are named.

The new test should mirror the existing flow. It sets CLOCK to 21:45, enters the world battle with a second level-10 role so the first has an opponent, and starts the search. It then waits for the food label to show the starting amount. Rage depends on being hit, so the test polls until the player's hp drops below max hp, with a bounded number of half-second waits. It then checks that rage is between 1 and 99 inclusive. This pins down that it accumulated but is not yet full, and that the label reflects the same value. Eating must show the "吃下食物恢复了" message and lower the shown food by exactly one.

For the full-rage path, I avoid waiting for rage to reach 100 naturally, because the fight could end first and the timing would be flaky. Instead the test sets the role's rage to 100 directly, clicks the second button, expects the "成功使用蛮荒之力" prompt, and asserts that the empowered-hit count equals the server's constant. I also extend the file's header comment to mention the food and rage in the world battle.